Two bugs need fixing. Generated statements built from the field list can end with a stray comma inside the values part, which breaks the SQL. Separately, a three-part qualified name drops its catalog component, so references that name a catalog resolve wrongly.

In the loop that fills paramValues, a comma goes in only when the index is below Fields.Count - 1. But some fields are probably skipped earlier in the loop body, so when the last field is skipped, the previous field's comma stays at the end. The result, formatted through getCmd(35) together with _table, _column and safeParam(_column), is then malformed. Rather than rework which fields count, I trim one trailing comma after the loop. That handles any skip pattern. The check reads paramValues[paramValues.Length - 1], so an empty builder would throw. I should confirm the loop always appends something, or guard on length.

In the name tokenizer, the case with three tokens sets strName and strSchema from Result[0] and Result[1] but leaves strCatalog empty, discarding Result[2]. It should lowercase Result[2], the same way the other two parts are handled. Tests should cover a field list whose final field is skipped, and a three-part name keeping its catalog.